Saving an edited tax transfer line goes wrong today. Update6, in both of its connection variants, inserts a new record into the transfer book when it should modify the one that exists. Every edit therefore leaves a duplicate line, or fails to touch the original. Editing a Traslado should change the existing record keyed by its Id, the same way other book updates behave.

Both overloads of Update6 build the same field list: NUM_DOC from Traslado.Id, plus the Traslado text, Base and the other fields. Each then calls Functions.InsertinBook with CInt(m_BookName6), the values, Nothing, CStr(Traslado.Id) and the connection. The method's name and purpose are to update, yet it writes through the insert path, so an edit ends up as a new book entry. The doc comment even says it "writes" through InsertinBook. The fix is to route both overloads through Functions.UpdateinBook with the same values and Traslado.Id as the key. I don't want to rebuild the update by hand here, because the shared helper is probably what other update methods use.

I pass m_BookName6 and Traslado.Id without the CInt/CStr conversions, on the assumption that UpdateinBook takes the book name and key in their native types. I still need to check its signature to confirm this compiles and that the Nothing argument means the same thing there. The summary comment should be reworded to describe an update. A test should edit an existing Traslado through each overload, then assert that the book still holds exactly one record for that Id and that its Traslado and Base reflect the new values.